Inventory ledger reports are losing history. Each shop can hold only one ledger row per MSKU, FNSKU and ASIN, so importing a report for a later date collides with the row from an earlier date instead of being stored alongside it. We need the ledger to keep one row per item per date, so day-by-day inventory movement can be tracked and compared over time.

The InventoryLedgerReport mapping keys rows on ShopID, MSKU, FNSKU and ASIN only, and the comment says so outright. Date is a plain optional text column of up to 20 characters. Two reports for the same item on different dates therefore map to the same key. The second insert either conflicts or overwrites, and the ledger ends up holding a single snapshot rather than a timeline. The fix is to add Date to the composite key. A key column cannot be null, so Date also has to become required. I'm keeping it as text with a 20-character limit rather than changing it to a date type. That stays within scope, and the existing comment about string-rule ordering still applies.

A database migration will probably be needed to rebuild the primary key and make Date non-null. Existing rows with a null Date have to be filled in or removed before that can succeed, and I still need to check how many there are. The importer should be checked so it always sets Date. A test should insert two rows that differ only in Date and confirm both are kept. It should also check that a duplicate including the same Date still fails, and that a missing Date is rejected.